Static seepage analyses that are not the initial groundwater table case do not run the way the solver expects. Absorbing boundaries get the wrong direction for their chosen normal. The routines that turn the model into the solver's one-based arrays for nodes, elements, materials, beams, bolts, geosynthetics and stages are written in a way that is hard to trust. Several comments name choices that do not exist, such as Unit, Lumped and Unknown. I want a real linear run from the model, and a project save and reload, to go through this code and give correct input to the solver.

In the seepage settings, a static analysis (TipoCalcolo is SoloFalda) picks between two solver types. The GWT tipologia sets singleTimeAnalysis to True and uses SteadyStateAnalisys_OnlyGWT. Every other static choice uses SteadyStateAnalisys_4 and never touches singleTimeAnalysis, so it keeps whatever value it already had. The solver assembles a steady-state seepage analysis with one head per node, the same as the GWT case, so that branch also needs singleTimeAnalysis set to True. I will set it there and extend the comment to give the reason. I still need to check where singleTimeAnalysis starts out and whether the transient branch resets it, because a stale True would carry over into a later run.

The absorbing boundary direction currently tests contTemp.Normale = Verticale and gives df.sf(57402) in that case, df.sf(60503) otherwise. The solver expects the pairing the other way round, so the test should be on Orizzontale. I will not read or change the two encoded strings; only the condition changes. If ContornoSmorzante.Normali has more than two members, any extra member keeps the second value. I should check the enum before relying on this.

The GeneraG_* builders all ReDim the function's own name and then index it as GeneraG_Nodes(j) and the like inside a With. Indexing a function by its own name with parentheses is ambiguous in VB. It can read as a call to the function rather than an element of its implicit return variable, and with value-type elements a With on that expression might work on a temporary. Even where it compiles to what was meant, it is unclear. Most of these builders also rely on the implicit return, and only GeneraG_Elements returns explicitly. The clearer fix is the same in every builder: declare a local array sized to the collection count, fill it through UBound of that local, and return it explicitly. I considered keeping the name and adding a Return, but that leaves the indexing ambiguity in place. The one-based layout stays the same: slot 0 is left empty, and the ids still get +1 where they did before. GeneraG_StageConstruction keeps its tmpString logic and only swaps the array it writes into.

The comment fixes have to match the code next to them. AcquaDelTerreno treats anything other than None as initial groundwater, and None falls into code 2. The mass type checks are for Puntuale and Consistente. The hydraulic constraint code is 1 for Fisso and 2 otherwise. I am leaving the existing clearing of backup_Frm_GroundWaterTable_VSFlexGrid2 as it is, because this task does not cover it.

Other code probably needs nothing new, since each builder keeps its signature and return type. I should still check that callers do not expect a shared array instance.

For tests, the most useful check runs the program's own path: CreaSolver, Calcola, GeneraRisultati, on a small meshed block with fixed and roller nodes and a nodal load. That exercises every builder. It should confirm that each array has count + 1 entries, that entry 1 carries the first model item with ids shifted by one, and that the run finishes. A project save and reload check compares Module_Dati field by field. Separately, I would check that a non-GWT static seepage analysis ends with singleTimeAnalysis True, and that each normal maps to the intended absorbing direction code.